The category tests in this fixture reach past what they should own. One walks the whole add, list, page, edit and sort flow of the type dictionary. Another inserts a mailbox to show that a category is in use. That flow and the mailbox side probably belong with the mail-management tests, which themselves are being trimmed to categories and mailboxes with a photo. The fixture should keep only its narrow case: editing a category that is already gone changes no row. That leaves less overlap and fewer shared rows under the test root.

This fixture has three category tests against the types DAO under a shared `_root`. `CategoriesAreAddedListedEditedAndOrdered` checks several things in one go: `SelectByCode` before and after an insert, `SelectByParentId` ordering by sequence, paging with `SelectByParentId(_root, 1, 2)`, an `Update` that returns 1 and rewrites name, code and upperId, and `UpdateSequence` flipping the order. `CategoryInUseShowsItsChildrenAndMailboxes` inserts a child category and then calls `boxes.Add` and `boxes.SelectBySortId`, so a category fixture ends up depending on the mailbox DAO and its `Mailbox` helper. `EditingAGoneCategoryChangesNoRow` is the only one that stays narrow.

I'm removing the two broad tests and keeping the gone-category one. The mail-management fixture's header says it covers categories and mailboxes. Its sort-id assertions are probably where the in-use and listing checks fit. That header is narrowing to "categories, mailboxes with a photo" as its letters test and its invalid-mailbox test go. I could instead rewrite the two tests to drop the mailbox calls. But the full list/page/edit/sort walk would then still sit in a second place. I would rather not keep two copies of the same flow.

Some things need care. After the removal, the remaining test must still stand alone. It builds its own `Category("m07t-x", ...)`, deletes it, and asserts `Update` returns 0 and `Select` finds no rows. None of that depends on the deleted tests. The `boxes` field and the `Mailbox` helper may now be unused here. Whether they are still referenced by other tests in this file needs a look before I decide to drop them. Any setup or teardown that cleans up `m07t-` rows should stay as it is.

Other test files are changing at the same time. The stat tests move their `CounterView` inserts, selects and deletes from string-built `SQLConn` calls to parameterized `DBHelper` calls. Nothing in this fixture needs to follow that. What this fixture should still check after the change is one thing only: editing or selecting a deleted category id yields zero rows.